The ATTACH_EVENT and DETACH_EVENT device subcommands declare the wrong expected packet type. Their single slot is left at the enum's default instead of Event. Both should declare Event, so anything relying on these declarations treats their traffic as event packets.

Right now AttachEvent and DetachEvent build their DeviceSubcommand with `new PacketType[1]`. That allocates a one-element array and never fills it, so the lone entry is whatever PacketType's default value is. The summary comment even describes this as intended, but attaching and detaching events are about events. Unless the enum's zero value happens to be Event, which still needs a look, the declared type is wrong. The fix is to give both an explicit one-element array containing PacketType.Event, and to correct the comment on AttachEvent so it names Event.

I keep the array shape rather than switching to a scalar or a different constructor overload. Other subcommands probably use the same array-of-types constructor, and the length of one is unchanged. I should check how the other subcommands in this file spell their arrays and whether any code compares against the default value. A test should assert that both subcommands expose exactly one packet type and that it equals PacketType.Event.